Several local variables in the save and version-info code have names that mislead or say nothing. A variable holding an Excel Range is called `excelSheet`, even though it is a table or named range and not a worksheet. The access entry fetched for the selected segment version is called `something` in the webservice branch and `something1` in the direct-database branch. This makes the save loop and the version-property code harder to read and review. I want the variables named for what they hold, with no change to behaviour, so that later work in these paths is easier to follow.

The save code has two near-identical blocks. Each declares a `Microsoft.Office.Interop.Excel.Range` called `excelSheet`. It is filled either from `currentExcelSheet.Range[sheetAndTable.SheetName]` when `IsTable == 1`, or from `activeWorkbook.Names.Item(sheetAndTable.SheetName).RefersToRange` otherwise. The worksheet itself is already `currentExcelSheet`, so `excelSheet` suggests a second sheet object. A reader can then mistake `excelSheet.Cells.Locked = false` for unlocking the whole sheet, when it only unlocks the configured range after `currentExcelSheet.Cells.Locked = true`. It is also used for the row and column loop bounds, the `Cells[z, k].Value2` reads, the empty-column count check, the MinorId index at `Columns.Count + 1`, and the `HelpClass.COMObjectCleanup` call. I'll rename it `excelRange` everywhere in both blocks.

Further down, the version-info code loads one access entry by filtering `GetUserAccess` on SegmentId, MajorVersionId and MinorVersionId with `SingleOrDefault`. The webservice branch declares `NormeviaService.AccessibleObject something` and assigns it in each of the four protocol sub-branches. The local-database branch declares `DatabaseOperations.DataCollectionInterface.AccessibleObject something1`. Both then copy the same eight fields into `selectionProperties`. I'll call both `accessibleObject`. They live in separate `if`/`else` blocks, so the same name causes no scope conflict. The types differ, but each declaration states its type in full, so there's no ambiguity. Dropping the `1` suffix also makes the two branches read as the parallel code they are.

I'm choosing a plain rename over pulling the duplicated save loop or the four near-identical WCF branches into shared helpers. The code clearly invites that, but it would change structure and control flow, including which exceptions reach which catch blocks. That would need much more careful checking. This step should only improve names, with the compiled behaviour unchanged.

The same kind of naming problem turns up in related files, so I'm fixing those in the same sweep. These are a channel variable named `INormeviaService` that looks like the interface type, a list `TranslationData` that shares its element type's name, `AccessibleObject` holding a list, `cb` for the based-on version string, and `dummyApp` for the live application. None of these affects the code here. They are just consistent with it.

Edge cases are about the rename being complete. Every use of the old name inside each scope has to change, including those inside the loops and in the post-save lock and cleanup. The existing comments describe `SingleOrDefault` returning null and the later field reads throwing, and `ToString` on null fields throwing. I'm leaving that behaviour exactly as it is and not touching it here. The comments that speak of the "sheet range" still read correctly. I should check that no lambda or nested scope already declares `excelRange` or `accessibleObject`, which would cause a compile error. The compiler will catch any use I miss.

Since nothing functional changes, the main check is that the project builds. After that, existing tests should run as before. If there is coverage, a test should confirm that saving a table-backed and a named-range-backed sheet still yields the same rows: sheet row numbers as ids, blank rows skipped, and the new MinorId in the last column. It should also confirm that the range cells end up unlocked while the rest of the sheet is locked. For the version info, a lookup matching exactly one entry should still fill all eight `selectionProperties` fields the same way in both branches.